Dominoes that are tipped back by a fraction of a degree count as fallen, so the toppler won't attach to them. Placing a domino right after undoing a deletion loses the domino that came back. Reset restores pose but not colour. A saved domino with no colour (-1) loads with no proper colour. Each of these should behave as a user would expect.

In DominoManager the toppler check treats any domino with `transform.eulerAngles.x > 10` as already fallen. Unity reports a small backward pitch such as -0.5 as about 359.5, so a domino that is standing gets ignored. The cause is the wrapped angle, not the 10 degree limit. The fix is to also require the pitch to be below 350, so tilts within 10 degrees either way count as upright. The test sets the pitch to -0.5 and expects the toppler to snap to the domino's pose as it does at zero. Beyond 10 degrees in either direction should still count as fallen.

The other three problems are in code I still need to trace. After an undone deletion, a new placement probably rebuilds or trims state in a way that drops the restored domino. The test undoes, selects tool 2, clicks and expects three dominoes. Reset should put back the colour saved with the domino, not just its position and rotation. The test changes colour through ColorManager, resets, and checks that the material is "Color 8" again. A stored colour of -1 should take the selected colour on load and save it that way. That test edits the creation file, reopens and saves it, and checks that the stored colour is 1.